When saved credentials exist, the login page starts signing in automatically but immediately shows the action buttons, stops the spinner and unlocks the username and password fields. The user can interact mid-login. The controls should appear only when there is no automatic sign-in, or when a login attempt does not go through.

Today the page fills `passwordEntry` from `Settings.CurrentUserPassword` and calls `LoginProcess()` when saved credentials are found. Right after that `if` block, it sets `ActionButtons` visible, stops `ActivityIndicator` and enables both entries, whatever path was taken. If `LoginProcess` is async and not awaited there, which is probably the case, the form unlocks while the automatic login is still in flight. I am moving those four lines into an `else` branch, so they run only when no automatic login is started.

That leaves nothing to restore the form if the automatic attempt fails. So inside `LoginProcess`, in the branch that handles the outer result, I am adding an `else` to the inner success check. That check is the one whose success path ends in the `UnregisteredDeviceId` / `PushService.DeleteDeviceId` cleanup, and the new `else` re-enables the same four controls. Whether the outer `else` path already restores the form still needs a look. This matches the registration page, which now re-enables its form and stops its spinner on failed calls.

A test should pin three things. With stored credentials, the controls stay hidden and disabled while login runs. With no stored credentials, they are enabled at once. After a failed login, they come back.